The ConvertToFile methods that write each table (GPBST, GSCOLOR, GSDAT, GAAUF and the others) to XML in isolated storage use confusing local names. The root element is called "books" and each record "book", as if the code handled a library. The loop item "dataSet" reads like an ADO.NET DataSet, and the path and folder are "_Path_" and "_myDir_". The catch also declares an exception variable it never uses, which causes a compiler warning. I'd like the names to say what the values are, consistently across all table classes, with no change to the files that get written.

Each ConvertToFile works the same way. It takes the path from filep, or builds "Data\\PhoneDB\\<TABLE>\\<TABLE>" + setguid + ".xml" when filep is blank, first generating a GUID if setguid is also blank. It makes sure the default folder exists, deletes any existing file, and opens a StreamWriter on a new one. It builds an XDocument whose root is the table name, or "ITX" plus the GUID when a GUID is known. For every item in ListInput it appends an element holding one child per column, then writes the document and closes the writer. The catch disposes the writer and rethrows.

The logic is fine; the names are the problem. "books" and "book" have nothing to do with this domain and make a reader wonder whether there is some book concept involved. "dataSet" suggests System.Data.DataSet, but the item is one GPBST record. "setData" is a writer, not data. "_Path_" and "_myDir_" use an underscore style found nowhere else in these methods. I'm renaming them to match their roles: the writer, the target file path, the folder, the root element, and a record and its row element. The code will then read the way the comment lines above it already describe it.

I'm only renaming. I'm not reworking the method into a using block or factoring the per-column element building into a helper, even though the repeated pattern invites it. A pure rename can be checked by eye against unchanged output. Restructuring would mix a behaviour-sensitive change into what should be a mechanical cleanup, across many near-identical classes. The catch becomes a bare catch of Exception, because "err" is never read. The bare throw still rethrows with the original stack, and the dispose-on-failure path stays as it is.

There are a few edge cases to check. The new local names must not shadow fields or properties of the same name in any class. Shadowing would still compile but would mislead a reader, so each class needs a quick look. "record" is only contextual in newer C# and is fine as a local identifier, but it should build cleanly with whatever compiler the project targets. The string literals must stay untouched: the folder path, the file-name prefix, the "ITX" prefix and every column element name. They define the on-disk format that the reading side probably parses, so only identifiers change, never quoted text.

The same rename has to go into every table class that carries this ConvertToFile pattern, not just GPBST. GSCOLOR, GSDAT and GAAUF follow the same shape, and the other tables probably do too. Using identical names everywhere keeps the classes diffable against each other, which matters because they are clearly maintained by copying one template. Comments that refer to these locals should read correctly afterwards as well.

A test should pin down that the output is byte-identical. For a fixed ListInput, a fixed setguid and a blank filep, the file should land at the expected path under the default folder. Its root should be "ITX" plus that GUID, and each record should appear as a table-named element with its column children in the same order and with the same values. A second case with blank setguid should still produce a root named "ITX" plus the generated GUID, and a path containing that GUID. A failure case should check that the exception still propagates unchanged. The simplest trigger is an explicit filep inside a folder that does not exist.